On a machine with no network adapters, or after the adapter list becomes empty, the monitor's timer tick indexes into an empty adapter list and throws instead of continuing to run. The tick should tolerate having no adapter and leave the speed labels showing their placeholder dashes.

Today timer1_Tick refreshes every entry in adapters and then calls SetValue with adapters[selct].UploadSpeedKBps and DownloadSpeedKBps without checking anything. When the list is empty, or selct points past its end, that index throws, and the rest of the tick never runs, including the Shell_TrayWnd and ReBarWindow32 lookups. I'll guard only the SetValue call with selct < adapters.Count. The refresh loop already copes with an empty list, and the window lookups after it still run. I'm not going to reset selct or pick a fallback adapter. I'm skipping the update, so the labels keep whatever they showed before, which at startup is the dash placeholder.

For the test, I'm extending the existing loopback test. A second Mainfrm clears the adapters field through reflection, invokes timer1_Tick, and asserts that lblDown still reads "--  KB-D". That pins down both that the tick doesn't throw and that the label stays untouched.